In the customer search screen, typing an identification with its usual dashes (for example 3-101-… for a company) and pressing Enter does not find the customer. Only the bare digits work, and people commonly type or paste the dashed form. The dashed form should be treated as an identification and return the same customer as the all-digit form. Searches that contain letters should still search by name. The store test should confirm both the partial-digit search and the dashed search.

The Enter handler on txt_Busqueda picks a search path with a single check: `txt_Busqueda.Text.Any(x => !Char.IsNumber(x))`. If that is true, it calls mDatosReceptores, the name search. Otherwise the text goes to the ID search. A dash counts as a non-digit, so "3-101-123456" lands in the name search and finds nothing under that identification. The fix is to widen the check so that a character sends the text to the name search only if it is neither a digit nor '-'. I'll rewrite the comment to match, since it currently says only all-digit text reaches the ID search.

I could strip the dashes in the handler before searching. Widening the check is the smaller change, though, because it keeps the routing decision where it already is. The catch is that the dashed text then reaches the ID path as typed. I still need to look at how that path queries identifications and confirm it matches dashed input. If it doesn't, it will need to normalise the dashes there.

On edge cases: anything containing a letter still goes to the name search. Empty text still takes the ID path, as before. Text made only of dashes now also takes the ID path, which seems harmless.

In the test, the first search types the first 6 digits, and its grid result is what vistas[3] checks today. I'll capture that result as porId right after the search, so that retyping doesn't overwrite it. Then I'll type the identification in the 1-3-rest dashed shape, press Return again, and read the grid. The test should require that the digits search and the dashed search each return exactly the identification. The vendor/cashier assertion moves from index 4 to 5.